The tutorial user-name entry dialog cannot be used as it stands: it refers to singleton accessors that are unclear and do not match how the rest of the project reaches the tutorial system and UserInfo, and it sets its scale-in tween with the wrong kind of value. A player without a name has to go through this dialog, so it must build and work.

Right now TutorialUserInput builds its dialog through OutGameTutorialSystem.rov. When the name is accepted, it stores the result through TBsingletonMonoBehaviour<UserInfo>.SingleOnwer. Other code gets these singletons through Tutorial.OutGameTutorialSystem.instance and TBsingletonMonoBehaviour<UserInfo>.Instance, so I will use those same accessors here. That keeps one way in and avoids a second alias I would have to keep in step. The other problem is the pop-in animation. It assigns 0.0f to TweenScale.from, which is probably a Vector3, so that line should not compile. Vector3.zero gives the meaning it was aiming for: the dialog grows from nothing. The Toggle, ResetToBeginning and PlayForward calls after it stay as they are.

The title flow now relies on this class. It creates the tutorial system, waits for the packed UI, adds TutorialUserInput, and waits for that object to be destroyed. So the success path matters most. CallSuccess_UserName must set the user data, move to END and destroy both the dialog and this object. Otherwise the caller waits forever. A test should check three things: the project builds, a user without a name sees the dialog scale up from zero, and a name the server accepts updates UserInfo and ends the input.